When a patient counseling message is looked up for a particular drug, it can come back carrying another drug's ID and description. This happens because the message instance is cached and shared. Each lookup should keep the drug it was asked for, so that two drugs sharing one message don't overwrite each other.

Both the GetInstance and GetInstanceX paths build a UnivID from the language code and message id and fetch the cached PatientCounselingMessage. They then write drugID and description straight onto that object. Because the instance is shared, the last caller's drug wins for every holder, which the existing comment already admits. I want each call to keep its own drug without giving up the cache. The simplest way is to MemberwiseClone the cached message and set the fields on the clone. A shallow copy should be enough, since only those two fields vary per call. I could stop caching or key the cache by drug, but that would touch the UnivID factory and its keys.

In GetInstance the clone goes inside the null check. In GetInstanceX a missing message still throws IDNotFoundException before any cast or clone. The null-drugid throw stays as it is. The test should get message 7001 twice for two different drugs, once through each method, and check that each keeps its own description and drug link.